The download and Qiniu domain helpers in this class are hard to read and review. Locals carry names like text, array, array2, fileStream2, list, num, flag through flag5, result and result2, and temporaries hold values used only once. This makes it easy to misread which URI is the source and which is the target, or what a flag means. I want the code renamed and simplified so its intent is clear at a glance. Every observable behaviour must stay exactly as it is: file validation, config writing, URL rewriting, caching and download success checks.

The class validates cached files by extension, writes the global upload settings into domain.upload.txt, rewrites Qiniu access URLs to another host, and downloads files into a temp path before moving them into place. The logic is reasonable, but almost every local has a placeholder name. In ReplaceQiniuAccessDomain the two parsed URIs are result and result2, so telling whether scheme, host and port come from the target takes careful reading. In download_from_url, flag through flag5 are each assigned and then tested once on the next line. Each lock goes through a copy such as obj or obj2 instead of naming url_localfile_dict_locker. The code also has a long? temporary with an explicit GetValueOrDefault and HasValue check, and an explicit IDisposable cast on httpResponseMessage.

I keep this to renames and local simplifications and change no control flow. Each name should describe its value: extension, header, configPath, lines, useGlobalUpload, uri, domainUri, sourceUri, targetUri, urls, cachedPath, completedInTime, delayMs. Single-use flags go straight into the if condition. Every File.Exists call and Try_Move_To call still runs once, in the same order, so there is no extra filesystem work and no reordering. The key local in the config method becomes the string literal passed to SetQiniuUploadConfig, with the same value. I leave the comments alone except where they refer to a renamed local.

Some simplifications need a check that they mean the same thing. When length (a long) is compared with contentLength (a long?) using ==, the result is false when contentLength is null, and otherwise it compares the values. The old expression, length equal to GetValueOrDefault and HasValue, gives the same results. A missing Content-Length therefore still leaves file_download_success false. HttpResponseMessage exposes a public Dispose, so dropping the cast calls the same method. Locking on url_localfile_dict_locker directly locks the same object as locking on a local copy, provided the field is not reassigned between the read and the lock. It is probably a readonly static, but I want to confirm that.

Renaming fileStream2 to fileStream and array/array2 to header in both branches of the switch needs a scope check. Variables declared directly in a switch block share one declaration space. These are declared by the using statements and inside their bodies, though, so the two same-named declarations are in sibling scopes and the compiler should accept them. Neither case declares anything at the switch level that they would clash with. For the out variables I pick names that do not shadow any parameter: the parameters in IsSameHost are named source and domain, so domainUri is free.

Nothing outside these methods should need to change. Every touched name is a local or a lambda-captured local, and no signature changes. The renamed locals inside the TimeoutHelper.Excute delegate are still captured in the same way. The only follow-up is making sure the project builds with no new warnings.

Tests should fix current behaviour before and after the refactor. The config writer should produce 1 only when enabled with a non-blank domain, and 0 when the domain is empty. GetQiniuHost should return the authority for absolute URLs and a trimmed string otherwise. ReplaceQiniuAccessDomain should take the target's scheme and host, clear the port when the target uses its default port, and return the source unchanged when either URI fails to parse. The download size check should fail when Content-Length is missing or differs from the bytes on disk. Short video and audio files should still be marked invalid.